When the procedure is switched to import 70, 90, 93 or 94, column 43 gets the automatic "7", but column 45 is not marked as cleared (struck out) in the editor. Leaving one of those procedures drops the auto "7" and should also drop the cleared mark. The two should stay in step so declarations don't carry an inconsistent column 45.

Right now, of columns 43 and 45, SetProcedureDefaults only touches g43.CodePlase. It sets it when the procedure supplies a column 43 code, and nulls it when ProcedureDefaults.ShouldClearAutoG43 says the "7" was put there automatically by the previous procedure. Nothing touches column 45. The old Is_g45_clear was derived purely from g45 == 0, so it could not record the editor's "struck out" state on its own. It also could not be reset when moving away, because its setter ignored false. With the property now backed by its own field, I can set Is_g45_clear = true alongside assigning the "7". In the ShouldClearAutoG43 branch I set it false. That mirrors the rule that only our own "7" is removed. If the user typed 43 by hand, neither branch runs and the flag is left alone.

Setting true also zeroes g45, which is the intended clearing. Setting false does not restore a value. The user re-enters it. A test should check that a switch to IM70 sets both the "7" and the flag, that leaving it clears both, and that a manual g43 keeps the flag unchanged. I should also update the summary comment.